In a run, the map chunks' props do nothing to the music. The tree, the lamp and the flowers should pulse on every beat: the tree swells, the lamp's light brightens and the flowers fade, then each falls back before the next beat. This is what makes the world feel tied to the rhythm.

There is also a bug. Enemies that are pooled but not yet spawned can still touch the hero, so he can start a run already hurt. While they wait in the pool they should deal no contact damage.

Each enemy prefab holds a "contact" child object. It has a trigger CircleCollider2D and an AuraEnemy that targets the Player layer, and the enemy refers to it as `_enemyWeapon`. Nothing switches that child off while the prefab instance sits in the pool. If the pool keeps instances where the hero can reach them, probably near the origin at the start of a run, their auras can damage him before any wave spawns. The chunk prefab is close to done. It builds a tree, a lamp whose glow comes on while the player is inside, and the props parent that ChunkController receives as an environment parent. None of these props react to the beat.

For the enemies I don't want to toggle the aura by hand in the spawner. The game already has a component for this: DisableWhenWaitingInPool, with a list of objects to switch. I add it to every prefab in EnemyPrefab and give it the contact object. The whole weapon child, collider and aura together, is then off while pooled and back on when the enemy is taken out. The enemy keeps its `_enemyWeapon` reference as before. I still need to check that the component turns the objects on again when the enemy leaves the pool. If it doesn't, spawned enemies would lose their contact damage.

For the props I use the game's own beat tweens, not a custom pulse. ScaleWithBeatTween goes on the tree and targets its own transform, with an on-beat scale of 1.2 in x and y and z left at 1. The lamp gets a Light child holding a URP Light2D, and LightIntensityWithBeatTween drives it to an intensity of 2. A new Flowers sprite under props, using the blank sprite and placed at (2, -2), gets TransparencyWithBeatTween down to 0.4. All three share one rising curve (0 to 1) and one falling curve (1 to 0), so they move in step. On the light and the flowers I set `_randomSwitchTiming` to false, because the job asks for a pulse on every beat, not on beats picked at random.

There are edge cases. The light's resting intensity is probably the Light2D default, so the test's bound for "at rest" has to sit between that value and the peak. The flowers' resting alpha is 1. Because the flowers hang off props, ChunkController treats them as environment like the other props. The header comment should now mention props that pulse with the beat.

Tests need two things. InRun now asserts the hero is at full health on arrival, which catches any pooled enemy that hurts him. A new test, PropsPulseOnEveryBeat, picks the chunk nearest the hero. Between beats it checks that each prop reaches both its peak and its rest: tree scale above 1.15 and below 1.05, light intensity above 1.8 and below 1.2, flower alpha below 0.5 and above 0.9. Over 8 beats, 7 or 8 of the intervals must show a full pulse.

Level-ups pause the pace, so the test first turns off spawning, destroys the enemies and clicks through the pending level-ups. For that I add a shared ThroughLevelUps helper, with Top and Ready, to the session base.